The view models are cluttered with local variables that only copy another value: a table result, a stop, a JSON object, a byte array. Readers have to trace these pass-through names. They should be removed, with no change in behaviour, so the code reads directly.

In this method, inside the branch that runs when the on-duty row has an EntityID, I fetch all rows of UpcomingStopTable and CurrentStopTable into one set of locals. I then copy them straight into upcomingStop and currentStop, and nothing else uses the first pair. The same pattern shows up elsewhere: currentStop = stop before setting Config.CurrentStop, stopList = StopsList in ShowPreviousStopDetails, jsonObj = jobj before ToString, and imageBytes = bytesData inside the image code. In each case the copy adds a name but changes nothing.

I'll await the GetAllAsync calls directly into upcomingStop and currentStop and use the originals everywhere else. The one place I'd stop and check is the image lambda. Capturing bytesData instead of imageBytes only behaves the same if bytesData is never reassigned after the closure is created. That needs a look in the surrounding loop before I remove the copy. Otherwise nothing else changes. A test should confirm that the upcoming-over-current stop precedence still resolves to the same stop.